Several test classes each repeat the same steps to find a free loopback port: open a TcpListener on port 0, read its port, stop it. The tests should share one way to pick a local port that nothing listens on, so the steps are not copied around and stay consistent.

Today the FileTransfer download test and ServiceHostFixture's constructor each open a TcpListener on IPAddress.Loopback with port 0, read the port from LocalEndpoint, and stop the listener. WindowsManagementTests meanwhile builds its own temp folder and settings by hand. TestFolder is already the shared base for test helpers such as BinFolder and Id, so I am putting an internal static FreePort there. It stays static because ServiceHostFixture does not derive from TestFolder and calls it as TestFolder.FreePort(). It stays internal because the callers are in the same test assembly.

The helper keeps the existing behaviour. It stops the listener before returning, so the port is free but not reserved, and another process could take it first. That race already exists today, and I am leaving it alone. TestFolder needs System.Net and System.Net.Sockets. The callers can drop the Sockets import where nothing else in them uses it.